The sales summary report controller in the BMC UI no longer builds against the current order models. The order list no longer offers the date, status and count fields that the report reads, and several of the controller's using directives name namespaces that probably no longer resolve, including the LitJSON spelling. The report should compile again and give the same figures as before. It should select orders created inside the chosen range, add up units sold across those orders, and base commission only on finished orders. Until this is fixed, the project containing this controller cannot be deployed.

The summary report builds its numbers from two in-memory lists. The distributor list, tempOpenList, is filtered on rowCreatedDate, and those lines are correct as they are. The order list, tempList, is also filtered on rowCreatedDate. The units-sold figure sums x.Count over the order products for the selected order numbers, and commission is worked out only for orders whose OrderStatusID is 8. Those three order-side member names are what break the build. The order entity now carries its creation time as DateCreated; the new paid-orders-by-day grouping in the order service filters on exactly that. Order products now carry Quantity, which the new per-day product count sums. The status field is probably StatusID now, and I'll confirm that against the entity before building.

I considered restoring the old names on the entities, or adding computed properties with those names. That would spread the old naming back into model code that the order service and other callers now use consistently. The report is the one place still using the old names, so the report should move. The fix is a rename and nothing else: same inclusive bounds (fromDate inclusive, toDate inclusive), same status value 8, same Filter-then-Sum over productsRepository. The figures should match what the report meant to produce before the models changed.

The using directives have the same problem. LitJSON should be LitJson, the spelling the new menu service and other files use, and the casing matters to the compiler. V5Portal.WeiXin.Util, V5Portal.WeiXin.Util.Common and a run of MIDENIA.Service and MIDENIA.App.BMC.UI namespaces either probably no longer resolve or have nothing left in this controller that uses them. Among the latter are the Marketing mappings and view models, the Statistics, City, DRP and ESB services, JsTree, and the Product and Authorization view models. I'll drop each one only after checking that nothing further down the controller still needs it. A leftover using that still resolves is harmless, but one that doesn't stops the build. The duplicated MIDENIA.Framework.Web.Mvc using is not part of this work.

Edge cases stay as they are. When salelist is empty, the whole block is skipped. When no order in the range has status 8, the existing code sets commission to 0 explicitly instead of summing an empty set. The comments above the distributor counts and the commission line explain those behaviours, and they still apply. I only need to update the field name the commission comment mentions, so it doesn't refer to a property that no longer exists. SaleCount still counts products from every order in the range whatever its status, so it can be higher than the commission base. That difference is intended and documented.

Some other things need checking. Other actions in this controller may read the same order fields and need the same rename. I'll also check whether the other controllers in this folder still import LitJSON and would fail the same way. The report view model should stay the same, since the output fields are unchanged.

A test should fix the order-side behaviour. Orders dated exactly on fromDate and on toDate are included, and one a moment outside is excluded. SaleCount equals the sum of Quantity over all products of the included orders. Commission is computed only from products of status-8 orders and is 0 when there are none. OrderCount equals the number of included orders. NewDistributors and DistributorsCount should come out exactly as they did before.